The dependency-graph selection still checks each jaw's presentation mode against the old `DentInfoModul.JawPresentationMode.NotRelevant` value. The shared dental-model enums are being renamed, so this check must use the new presentation type. A jaw with no scan data must still count as absent, so the full-impression graph is built only when both jaws have data.

Right now the factory checks `definition.Jaws.Upper.PresentationMode` and `definition.Jaws.Lower.PresentationMode` against `JawPresentationMode.NotRelevant`. If both differ from it, the factory logs and returns `FullImpressionDependencyGraphFactory.Create(dentalProjectModel, newScanWorkflow, false)`. Otherwise it falls through to the single-jaw graph. Other code is already moving to the new enum names, for example `JawType.Both` and `JawType.UpperJaw` and new `Target` and `WaitMessageMode` members. So `PresentationMode` is probably now typed as `PresentationType`, and the old comparison would no longer compile.

I'll compare against `PresentationType.NoScanData` and keep the conjunction and the comment's meaning unchanged. I'm assuming `NoScanData` means the same as the old `NotRelevant`. That needs a check against how the enum is populated, because a wrong value would quietly send full-arch cases down the single-jaw path. A test should cover all four combinations: both jaws with data gives the FullImpression graph, and each case with one or both jaws at `NoScanData` gives the single-jaw graph.